The property-list conversion in GameEnginePropertyList, both reading plist objects into plain values and writing them back, is written with C# type-pattern switch statements. That syntax probably does not build under the older C# language level this code has to support, so the file blocks compilation there. I want the same conversions to build without those language features while behaving exactly as they do today. That includes nested dictionaries and arrays, the bool/double/int/long split, date time-zone handling, raw data, strings, and null handling, so saved settings keep round-tripping unchanged.

FromNS switches on the NSObject with type patterns. An NSDictionary becomes a GameEnginePropertyList by recursing into each value. An NSArray becomes an ArrayList. An NSNumber becomes a bool, a double, or an int when the long fits between int.MinValue and int.MaxValue, and otherwise stays a long. NSString gives its Content and NSData gives its Bytes. An NSDate is returned as is when its kind is Local; otherwise it is treated as UTC and converted to local time. Null gives null, and anything else goes through ToObject. ToNS does the reverse. It skips null values when filling the dictionary, wraps byte arrays in NSData, builds an NSArray from an ArrayList, converts a DateTime to universal time for NSDate, and falls back to NSObject.Wrap.

The logic is fine. The problem is the syntax. Case clauses with a type and a variable probably need a newer language version than the build allows. So I will rewrite both methods with "as" plus a null check for the collection, number and date types. For the one-liners I will use "is" followed by a cast. DateTime is a struct, so "as" cannot be used on it, and it has to be "is" then a cast. I considered a chain of GetType() comparisons, but those would stop matching subclasses, which type patterns accept. "as" and "is" keep the same matching rule.

The order of the checks changes slightly. NSDate now comes before NSString in FromNS, and ArrayList before byte[] in ToNS. These types are unrelated, so no value can match two branches and the order does not matter. Null needs the most care. In the old switch, null matches none of the type patterns and lands on the null case. In the new FromNS every "as" returns null and every "is" is false, so the final line has to return null explicitly before calling ToObject. In ToNS the old default handed null to NSObject.Wrap, and the new fallback does the same. I also keep the (object) cast on the int so the conditional does not widen the int back to long.

Nothing else should need changing if the signatures stay the same. Other files may use the same syntax and still need a look, but that is separate from this one.

A round-trip test should pin this down. It should cover a nested dictionary holding an array, a bool, a real number, an int at the boundary, a long just past int.MaxValue, a byte array, a string, and a local DateTime that comes back local. It should also check that null entries are dropped when the list is written out.